The admin-only teleport test sends "TeleportPlayer" only with the sender as the player being moved, so it never shows whether one player can be moved to another when neither is the sender. The client's teleport command can send exactly that. The test should prove that an admin can move another player to a third, that a non-admin cannot, and that the target stays where it is.

Right now the test has bob send "TeleportPlayer" with his own id as the first argument and another player's id as the second. It then checks that bob lands on that player's position for an admin and stays at Survival.SpawnPoint otherwise. That only covers the case where the mover and the sender are the same person. The handler could, for example, ignore its first argument and always move the sender, and this test would still pass. The comment says the client's command sends "to another player", but the command can also name someone other than the sender as the one who gets moved.

I'll join a third player. One player becomes the one moved (Lobby.Bob + 1) and another becomes the target (Lobby.Bob + 2), and I put the target at a known spot. Bob sends the request naming those two. The assertion then checks the moved player's position: the target's spot for an admin, the spawn point for a non-admin. The later "TeleportPlayerToPosition" step still moves bob, so the sender path keeps its coverage. The final check confirms the target never moved. The test name should say "players", not "the sender". This changes only the test. Whether the handler already honours its first argument still needs a look.